The plate editor turns the length, width and material controls back on, for simple and trapezoid stiffeners, in two places: the regular layout update and the robot layout update. Each place carries its own copy of the same seven assignments, so a control added later could be re-enabled in one place but not the other, and the two layouts would drift apart. I want one shared definition of which controls get turned back on. Behaviour should stay exactly as it is.

In both switch statements, the one ending just before UpdateLayoutRobot and the one inside UpdateLayoutRobot, the simple and trapezoid cases start by setting Enabled to true on lengthLabel, lpIndexLabel, lpEditBox, widthLabel, wpIndexLabel, wpEditBox and materialComboBox. After that, base.Enabled is set from BaseStiffTypes.isUpperPlate and an upper-plate branch runs. The two sets of seven assignments are identical. They probably exist because another case, likely the complex stiffener one, switches those controls off, and switching back to simple or trapezoid has to undo that.

I plan to pull the seven assignments into one private helper that sits next to UpdateLayoutRobot, and call it at the top of both cases. That keeps the order the same: the controls are re-enabled first, then base.Enabled is set, then the isUpperPlate branch runs. I'm not folding the base.Enabled line or the upper-plate block into the helper. Those go beyond re-enabling size controls, and I haven't checked that the two methods' upper-plate branches match. Only the re-enable step is plainly identical, so only that is shared, and the doc comment on the helper says which case turns these controls off.

Nothing outside this file needs to change. A test should confirm that after selecting the complex type and then simple or trapezoid, all seven controls are enabled again in both the regular and robot layouts. It should also confirm that base.Enabled still follows isUpperPlate.